Computing a group's share of the selection crashes when the selection total is zero: with the quantity or the net amount incl. tax at zero, a DivideByZeroException is thrown. The share should simply be 0, so views over empty or zero-valued selections still render.

Right now the method returns, as a percentage, the group's summed qte over totalqte when libperformance is "qte", and otherwise the summed totalttcnet over totalttc. These are decimals, so a zero denominator throws instead of giving infinity or NaN, and the comment even says so. A selection where every quantity or amount nets to zero, or an empty one, is enough to trigger it.

The guard goes on the denominator of each branch separately, because only the total that branch actually divides by matters. A zero totalqte should not zero out the amount-based share, and the other way round. I'm not catching the exception or moving the check to the callers, since every caller would want the same 0. I'll also update the comment to say a zero total gives 0. Tests should cover: both modes with a zero total returning 0, the non-zero case still giving 25 for 30 out of 120, and a zero totalqte not affecting the ttc branch.